The invoice summary window does not compile, so the solution cannot be built. Its short list-mode constructor delegates to a five-argument overload that the class does not have. The delete confirmation and the date-filter check also use enum member names that no longer match the current enums. Beyond the build fix, the JPK_FA flow needs to open this window with a chosen mode, a given invoice filter and a minimal document version. Build the window again, let JPK_FA use it, and keep the current behaviour of saving filters and deleting invoices.

The list-mode constructor takes only the main window and the application info. It chains to a five-argument overload with the mode set to TrybDzialaniaJPK.WYSWIETL_LISTE and nulls for the filter and the minimal version. The class has no such overload, so that call fails. The delete handler compares the question response against ResponseEnum.YES. The filter-saving code compares the date filter kind against DataRodzajFiltra.ZAKRES and DataRodzajFiltra.DOKLADNIE. Those member names are out of step with the enums the other windows are moving to. The EWP window compares against ResponseEnum.Yes and DataRodzajFiltra.POMIEDZY, and the JPK_PKPiR summary uses POMIEDZY and ROWNA_SIE.

I could make the short constructor do its own setup and stop chaining. But the JPK_FA path needs to pass in a mode, a preset FakturaFiltr and a minimalnaWersjaDokumentu. So I'd rather have one full constructor that holds the only initialisation sequence, and let the short one keep delegating to it. That sequence runs InitializeComponent, stores the mode, main window, minimal version and application info, and sets DataContext to itself. It then calls ConfigureWindow and ConfigureFilters, applies the given filter with SetFilter, and loads documents with DocumentsFill. The filter has to be set after ConfigureFilters so the filter controls exist, and before DocumentsFill so the first load already honours it. The fields being assigned are probably declared further up in the class; I'll confirm they are.

For the enums I'll map by meaning and not just by spelling. The comment above the check says a range needs both dates and an exact match needs the start date. So ZAKRES becomes POMIEDZY and DOKLADNIE becomes ROWNA_SIE. Any other kind still goes unchecked, as the comment says. YES becomes Yes, so deletion still runs only on an explicit yes.

The list-mode path passes a null filter and a null minimal version. SetFilter must treat null as "use the saved filter" and not throw. I still need to look at how it does that, and how a null minimal version is treated when documents are read. Related work touches other windows. The PKPiR summary constructor becomes public. The JPK_FA window needs its WPFMessages and StatusOperacji references cleaned up, and its default date filter kind set to POMIEDZY. The EWP and PKPiR windows stop filtering out enum members that no longer exist.

A test should open the window in list mode with nulls and confirm it loads. It should also open it with a preset filter and check that the first DocumentsFill respects that filter. On save, a POMIEDZY filter missing either date, or a ROWNA_SIE filter missing the start date, should be flagged incomplete and cleared. Other kinds should pass through untouched. Deleting should happen only when the response is Yes.